The accessor blocks that read a member off an input object and fire Exit or Error compare `obj` against a local `BlockIsListening` that is always true. That flag and comparison add noise and suggest a listening state that does not exist. The blocks should read plainly and behave exactly as before.

In `In()`, the block first casts its input with `as`. A missing input or one of the wrong type becomes null and fires Error. Otherwise it enters an inner `if((obj == BlockIsListening))`. `BlockIsListening` is a local `Boolean` set to true and never changed, so the comparison just restates `obj`'s truth value. The existing comment says the inner else is never taken. Inside the branch, the member value (here `o.rigidbody`) is written to the output, and Exit fires even if that value is null. I drop the constant local and test `obj` directly. That keeps the same truth test without a fake flag. I am not adding a real listening state, because nothing in the block sets or reads one.

The same pattern appears in the sibling accessor blocks for renderer, light, animation, audio, collider2D, collider, guiText, transform and guiTexture. They get the identical edit, and other blocks probably need the same check. Tests should confirm that a valid input writes the member to the output before Exit fires, that a null member still goes through Exit, and that null or wrong-typed inputs fire Error.